The logon form's code no longer compiles against the reorganised platform libraries. It still imports many namespaces from the older layout, including the license manager with a static import of its license class. It also reaches the error logger through a doubled namespace-and-class name that no longer resolves. I want this file to build against the current layout and use the same short references the neighbouring logon and session files now use. Every existing error-logging call must keep logging the same data to the same place, database or file, as before.

Today the file opens with a long block of using directives. They cover PRILETOR.LWServiceContext, LWSingletonObject, LWSessionManagement, LWUtilityClass, LWErrorHandler, LWPropertyBag, LWAuthenticate, LWI18N, LWServiceConnector and LWLicenseManager, plus a static import of LWLicenseManager.LWLicense and a bare using LWErrorHandler. Every logging call in the constructors and handlers is written as LWErrorHandler.LWErrorHandler.LogErrorToDB or LogErrorToFile, which reads as namespace-dot-class. The FaultException<LWError> handlers log the fault detail's fields to the database. The generic catch blocks log the exception to the database. The outer catch blocks and the language-restore and connection-string fallbacks log to file, some with ERROR_FILE and some with ERROR.

The other logon-related files in the same namespace now call LWErrorHandler.LogErrorToFile, LWSessionManagement.WorkStationID and Localize.GetLocalText with a single qualifier. One of them swaps a licensing import for PRILETOR.LWActivityMonitor. So the error handler, session management and localisation types probably now live in namespaces this file already reaches. The old separate namespaces are probably gone, and that is why the stale directives and doubled qualifiers no longer compile here.

My plan is to trim the imports to what the file actually needs: PRILETOR.LWActivityMonitor, PRILETOR.LWServiceDataContracts, PRILETOR.LWALSContract, System.Diagnostics.Eventing.Reader and System.ServiceModel, alongside the System ones. Then I collapse each LWErrorHandler.LWErrorHandler.X call to LWErrorHandler.X. I could keep fully qualified names or add aliases instead. But the sibling files have already settled on the short form, and matching them keeps the logon code consistent. An alias would also hide a type that is meant to be referenced directly. The arguments to every call stay exactly as they are, so nothing about what is logged, or where, changes.

The risks are in name resolution. If any namespace called LWErrorHandler is still visible, LWErrorHandler.LogErrorToDB could bind to the namespace and fail, so I need to confirm that only the type is reachable. Error, with its nested SECURITY_LEVEL and LOG_TYPE, has to resolve through one of the remaining imports. The members this file uses, LOW, ERROR and ERROR_FILE, also need checking, because another file in the set uses Medium, Error and File on what looks like the same enum. LWError, LogonInfo, the proxies and anything that came from the dropped static LWLicense import still need a look to make sure they resolve without the removed directives. If something relied on the static import, it will need an explicit qualifier.

Nothing else in this file should need editing beyond the imports and the qualifiers. The exception-handling structure, including which paths fall through and let sign-on continue, stays the same. Other files in the project that still use the doubled form or the old namespaces will need the same treatment. That work is probably part of the same sweep, and I should search for remaining LWErrorHandler.LWErrorHandler occurrences.

For testing, the first requirement is that the project builds cleanly with this file included. Beyond that, a test should force a FaultException<LWError> and a plain exception through one of the logon paths. It should check that the database logger receives the fault detail's message, application, assembly, class and method text, and that the generic exception still reaches LogErrorToDB. A failure in the outer block should still produce a file entry with the ERROR_FILE log type. These checks pin down that the import cleanup changed only how names are written.